Aim assist picks the wrong targets. The check for whether anything stands between the player and an enemy casts its ray along the player's stick direction, not toward the enemy. Enemies behind walls can get locked onto, and clear ones can be skipped. Only enemies in line of sight should be candidates.

In NetworkedPlayer's aim-assist loop, each enemy closer than closestEnemyDistance has to pass a blocking test. That test is a Physics.Raycast from two units above the player, with length dist, against aimAssistBlockMask. Its direction today is new Vector3(attackVector.x, 0, attackVector.y), which is the stick direction. So the test asks whether something lies in the direction I'm aiming, and that has nothing to do with the particular enemy. Every enemy's ray runs the same way no matter where it stands; only its length changes.

The fix is to point the ray at the enemy, using enemy.transform.position - transform.position. The length stays dist, so the ray reaches the enemy's distance and stops there. I keep the 2-unit upward offset on the origin, but the direction goes from the player's position to the enemy's position without it. I'm assuming both stand at the same height, which is probably true given the match tests expect y = 0. A test should put a blocking collider between the player and one enemy and check that aim assist skips that enemy.